When LoadPntFile is built from lines already in memory, no variable or address managers are set. Any value that is neither a number nor empty then fails with a null reference, so those lines cannot be parsed at all. In that case such values should stay as written instead of crashing. Reading a point file from disk also asks for write access, even though the file is only read. That can fail on read-only files or folders, so opening a file should need read access only.

IsDWORDType and IsWORDType both call varAddressManager.TryGetVariableByAddress straight away. The doc comment on the LoadPntFile(List<string>) constructor says the managers stay null on that path. So any value that is neither a number nor empty reaches one of these checks and throws on the null varAddressManager. The fix is to set register to null first and then test varAddressManager for null before the lookup. With no manager, the method returns false and the caller treats the value as not a register. I expect it then keeps the text as written, but I still need to check what the caller does on a false return. Assigning register up front also satisfies the out-parameter rule for the short-circuit path.

I thought about a second option: skipping the register checks in the parsing code whenever the managers are missing. That would spread the same null test across several callers. Putting the guard inside the two helpers covers every caller in one place. I'll also update the constructor's doc comment so it no longer describes the failure.

Separately, the file reader opens its FileStream with FileAccess.ReadWrite, but it only reads through a BinaryReader. Asking for write access can fail on read-only files, or when another process holds the file. FileAccess.Read with FileShare.ReadWrite keeps the sharing behaviour and drops the needless demand.

Tests should check three things. First, the list constructor parses a line with a symbolic value like "D100" without throwing and keeps that value as written. Second, with the managers present, DWORD and WORD resolution still works as before. Third, a read-only file loads.